The XML doc comments in ToolStatusDisplay use the single-line form, with the summary text on the same line as the summary tags. This breaks from the multi-line layout used elsewhere in the codebase. The summaries should follow the project convention so the documentation reads and diffs consistently. No behaviour should change.

ToolStatusDisplay has two summaries squeezed onto single lines: one on the class, saying it represents one status type for a tool with IsActive as the edited value, and one on ToWcf, saying it returns the status record with the edited IsActive. The code itself is fine. IsChanged compares mIsActive against mStatus.IsActive, and ToWcf copies Id, ToolId and StatusTypeId while taking the edited flag. Only the comment layout is off, so I will put the opening tag, the text and the closing tag each on their own line, keeping the wording exactly the same.

I am not rewording anything or adding param or returns tags, because the goal is consistency, not new content. Other display classes probably need the same treatment, and I will check them rather than assume. No test applies here beyond the project still building and the generated XML documentation producing the same summary text.